When several room groups are selected, the common IFC floor name shown for the selection is wrong if the first selected group fails to load. Its comparison baseline stays empty, so later rooms look mismatched. The first room that actually loads should set the baseline.

Right now the loop over _selGrpAry seeds ifcFloorNamePrev only when i == 0. The seeding sits inside the obj.LoadData(grpSize) success branch. If the group at index 0 fails to load, nothing sets the baseline, and ifcFloorNamePrev stays the empty string it was reset to. Every later room that loads then goes into the else-if and is compared against "". So any non-empty IFCFloorName counts as a mismatch, and the selection is treated as having no common floor even when all the loaded rooms agree.

I'll track whether any room has loaded yet with a local boolean. That way the first successful load sets the baseline whatever its index is. I could check whether ifcFloorNamePrev is still empty instead, but that breaks when a real room legitimately has an empty floor name, so a separate flag is cleaner. A test should fail the load for the first group, load the rest with the same floor name, and expect that name to be kept as the common value. If no group loads at all, the name should stay empty.